When a service provider connection or an SMS user/application is renamed and then removed, its entry stays in the Service providers or Users and applications menu. It also keeps counting toward the number of listed items. Removing a connection should always take its own menu entry away, whatever the connection is called at that point. Otherwise the menu shows stale connections that no longer exist.

The menu entry's child key is the HTML label that GetCUrl builds from the connection. Registration of a driver or user creates the label with GetCUrl and registers it under _serviceProvidersMenu or _usersAndApplicationsMenu. UnregisterDriverMenuItem and UnregisterUserMenuItem rebuild the label with GetCUrl and remove by that string. The existing comment already states the assumption that unregistering must produce exactly the same string. That breaks when the label depends on something that changed in between, probably the name after a rename. The rebuilt key then matches nothing and the old entry stays. The _driversCountInMenu or _usersCountInMenu counter is still decremented, so it drifts too.

Rather than trying to make GetCUrl stable, I keep the label that was actually registered in a dictionary keyed by the connection's ID, which does not change on rename. Registration stores it there. Unregistering removes it and uses the stored string. A lock guards the dictionary in case registration and removal run on different threads. If a connection was never recorded, I fall back to its current GetCUrl label, so unregistering behaves as it does today. A test should register a driver and a user, rename each, unregister them, and check that both menu entries are gone.